The four printer capability lookups (whether a printer type uses a print width, its connection type, its models and its languages) each repeat the same logic: set the current printer aside, build a temporary one, read a value, clear it, then restore the original. Four copies of that save-and-restore code invite drift. If one copy is changed and another is not, an active printer could be lost or overwritten. I want this logic to live in one place, with all four lookups behaving as they do today, so that any future capability lookup gets the same guarantee.

Today PrinterUsesPrintWidth, PrinterConnectionType, PrinterModels and PrinterLanguages each follow the same steps. They copy AppData.Printer into a local, set AppData.Printer to null, and inside a try block call InitPrinter(context, type). They then read one property off the new printer, call ClearPrinter, and return the value. A finally block writes the saved printer back. Only the middle part differs between the four: which property is read and what type comes back (bool, PrinterConnectionTypes, List<PrinterModels>, List<PrinterLanguages>). The four-fold copy of the try/finally is the real problem. Nulling the slot first matters, presumably so InitPrinter builds a printer of the requested type rather than reusing the live one, and so ClearPrinter only discards the temporary one.

I'll pull that wrapper into one private static generic helper that takes a Func<T>. It saves AppData.Printer, nulls it, runs the function inside try, and restores the saved printer in finally. Each public method then returns the helper's result and passes its existing body as a lambda. Generics let a single helper serve all four return types without boxing or casts. An alternative would be a helper that takes a Func<IPrinter, T> and does the init and clear itself. But the bodies have lines between InitPrinter and the read that I'm not changing, so wrapping the whole body as-is keeps behaviour the same.

The edge cases stay as they are. If InitPrinter throws, or the property read throws, the finally still puts back the original printer. A null original printer is simply restored as null. The early exits inside the bodies become returns from the lambda, and those still pass through the helper's finally. Nothing outside these methods should need changing, because the public signatures stay the same. The doc comment stays on PrinterUsesPrintWidth, and the helper gets its own.

A test should pin down two things. After each of the four lookups, AppData.Printer is the same instance it was before, including when that instance was null. And the returned value matches what the temporary printer of that type reports. If the project lets a printer type's init be made to throw, a case checking that the original printer is still restored would guard the finally path.